Several read-only endpoints in the PaServerTable API module first store the DataTable from a TeacherDAO query in a throwaway local variable, and only then return it. This concerns GetClassByPa, the department achievement lookup and GetHeadCount. The extra step adds noise and an empty line to otherwise trivial methods. They should read as a direct return of the query result, with identical behavior for callers.

Right now GetClassByPa, GetHeadCount and the method that reads BeginDate and EndDate from pRequest.Parameters all follow the same shape. Each builds a new TeacherDAO with CurrentUserInfo, calls the query, takes Tables[0] into a local (dt or dtResult), and returns that local. Nothing else touches the local, and GetHeadCount also has a stray blank line before its return. It is pure clutter. I'll return the expression directly in each of these three methods.

I'm leaving the beginDate and endDate locals in the achievement method alone, since they name the request parameters and keep the call readable. The renewal-allocation methods in between are more involved, and I'm not folding those into this tidy-up. The return type stays object and the same DataTable instance comes back, so evaluation order and exception behavior don't change. That includes a missing table still throwing from Tables[0]. No other files need to change. Any existing tests on these endpoints should pass untouched. If there is a test at all, it only needs to check that each method still returns the first table of its DAO result.